The emulation camera driver repeats magic values that the emulated camera state also relies on: the default engine value of 5000 and the "test_bad_connection" camera name that triggers a simulated connection failure. These should come from one shared definition so the driver and the state cannot drift apart.

Today EmulationCameraDriver builds DefaultEngineValue as an EngineValue with bounds 0 to 10000, a current value of 5000 and a step of 1. ExecuteCheckConnectionAsync compares _name against the literal "test_bad_connection" and, on a match, returns a faulted task carrying a BusinessException with that same text. The emulated state probably uses the same default and the same magic name on its own side. If either copy is edited alone, the driver's starting value stops matching the state, or the failing-connection test name no longer triggers anything.

I'll expose DEFAULT_VALUE and TEST_BAD_CONNECTION as public constants on EmulationLocalCameraState and point the driver at them. A separate constants class is the other option, but the state type already owns these values, so that adds nothing. Its own use of the literals needs a look so it reads the constants too. While there, I'll inline the temporary exception variable. A test should check that the name still produces a BusinessException with the unchanged message and that the engine default matches the state's default.